The nested types that the text-link update code leans on have unreadable names: FTObject._c1a8_ for the reference collection, FTComponent._c1c7_ and its inner _c1c8_ for a cable bundle and its cable entries, and FTComponent._c1c2_ and its inner _c1c3_ for a terminal strip and its terminal entries. Anyone reading UpdateTextLinks or the callers that build references has to look each one up to find out what it holds. These types should carry names that say what they are. Behaviour must not change, and every place that uses them has to keep compiling.

UpdateTextLinks takes a reference collection typed FTObject._c1a8_. When ref_circ is not part of a project, it builds a new one itself along with a ReferenceTree and passes it into FTTreeNode.AddCircuitReferences. Later it keeps each component's CableBundle (an FTComponent._c1c7_ whose cables list holds _c1c8_ entries) and TerminalStrip (an FTComponent._c1c2_ whose terminals hold _c1c3_ entries) in step with the cables and terminals that currently exist. The logic reads sensibly, but the type names give no hint of what they hold. A reader has to work out from the comments and fields such as cable_id and terminal_id that one is a harness and the other a terminal strip.

This is purely a matter of naming. Nothing in the method is wrong. The types just need names that match what they do. From how the code uses them I intend FTObject.ReferenceDictionary for the references, FTComponent.HarnessInfo and HarnessInfo.HarnessCable for the bundle and its entries, and FTComponent.TerminalStripInfo and TerminalStripInfo.TerminalEntry for the strip and its entries. Elsewhere there is also FTComponent._c1c0_, assigned to _e165_ and holding the parent strip's designation in _f1080_. It reads as per-terminal data, so TerminalInfo fits it.

I could add aliases or wrapper types and leave the old names alone. That would leave two names for the same thing and nothing would push callers toward the readable one. Renaming the types where they are declared and updating every reference is cleaner. C# resolves all of it at compile time, so any use I miss fails to build instead of behaving differently. I will not touch member names such as cables, terminals, cable_id or terminal_id, or methods such as FindTerminalIndex. Only the type names change.

The renames reach well beyond this method. The project update code declares references locals and passes them to UpdateProjectCircuit. CollectReferences has an out parameter of this type and creates a new instance. The validation routines on FTCircuit take the collection and walk terminals and cables. The component creation code builds new bundles, cable lists and terminal arrays. The dependency collection loops over comp._e16b_.cables. All of these need updating, and so do the class declarations themselves, wherever those live. Anything that finds these types by name at runtime, such as reflection or serialization keyed on type names, would still need a look. If saved data records nested type names, a rename could break loading it, so I want to check how bundles and strips are persisted before I call this safe.

Edge cases are few because behaviour stays the same. List<HarnessCable> still refers to the same list as CableBundle.cables, so removals through changed_cables still affect the bundle. Deletions are still held in del_cab until the enumeration finishes. The terminal loop still marks every entry as deleted first. The null checks that create a fresh HarnessInfo or TerminalStripInfo keep working as they do now.

For testing, the main requirement is that the solution builds with no leftover references to the old names. After that, I want a round trip through UpdateTextLinks on a circuit that has a harness and a terminal strip, both inside a project and standalone, to confirm cables are added and removed and terminal IDs are relinked as before. If bundles or strips are saved to files, loading a file written before the rename should also be checked.